The startup request queue setup in `CreateRequestQueue` casts every request to `IRequest` before enqueuing it, even though each one already is a request. The casts add noise, hide the actual order of requests, and make the method harder to read and review. It should be cleaned up so each enqueue line simply passes the request. The queue's contents, order and the thumbnail-on-success hookup must stay exactly the same.

Today `CreateRequestQueue` builds a `RequestQueue` and enqueues, in order, login, player data, cloud sync, currency balance, player details, ticket replenishment, notifications, the default asset bundle request, and the session start. Each argument is wrapped in an explicit `(IRequest)` cast. The casts are probably redundant, since `Enqueue` very likely takes an `IRequest` and each of these types implements it. If so, the implicit reference conversion does the same job, and dropping the casts changes nothing at runtime. I still need to check `RequestQueue.Enqueue`'s signature to be sure there is no overload a bare argument would bind to differently, such as a generic or concrete-type overload. I also need to confirm that every request type, including `AssetBundleRequest`, really implements `IRequest`, so the build still succeeds.

I am leaving the rest of the method alone. `AssetBundlesRequest` is still assigned, its `OnSucceeded` handler is still attached before it is enqueued, and the comment about thumbnails stays. No other files need to change. Because this is purely about syntax, the behaviour to check is that the queue holds the same nine requests in the same order. A test, if one is added, would build the queue and assert that order, and confirm that `AssetBundlesRequest` is the exact instance that gets queued.